In the flip-switch interaction, the code that sets the switch mesh's rotation stores the computed quaternion in a throwaway local variable before assigning it, in two places. Inline it so the rotation is assigned directly, with the switch moving exactly as it does now.

In FlipSwitchInteraction, two places compute an angle z. One picks a fixed switchRotationAmount. The other lerps between switchRotationAmount and its negative using tVal. Both then build Quaternion.Euler(0f, 0f, z) into a local named localRotation, and that local is used only once, to set switchMeshObj.transform.localRotation. The temporary adds nothing: it isn't reused, checked or logged. Its name also echoes the property it feeds, which makes the code read as if something distinct were happening. So I'll assign the Euler result straight to the transform in both spots.

This is purely a readability cleanup. The z values, the branches that choose them and the target transform all stay the same, so the rotation the switch ends at and animates through is unchanged. Nothing else in the class needs to move. Any existing behaviour checks should still see the same localRotation at the end points and midway through the lerp.